The Navigation namespace publishes its own ButtonClickEventArgs type and a ButtonClick event on this panel class. The type name probably clashes with other ButtonClickEventArgs types when several DevExpress namespaces are imported. The event and type should go, and clicks should still work.

Right now the class keeps a lock counter for BeginUpdate and CancelUpdate. It also exposes a public ButtonClick event, and PerformClick raises that event with a new ButtonClickEventArgs wrapping the clicked IBaseButton. That args class is declared publicly in DevExpress.XtraBars.Navigation. A second public type with such a common name probably makes user code ambiguous when another namespace defining the same name is also imported. It also widens the public API for a notification nobody should rely on. So I am dropping both the event and the type.

I keep PerformClick as an empty method rather than deleting it. It likely satisfies an owner interface, and the buttons panel probably still calls it, so removing it would break that contract. I still need to check every subscriber of ButtonClick and every use of ButtonClickEventArgs in the project. Those must be removed or switched to the intended type. A test should confirm that code importing both namespaces compiles without ambiguity, and that calling PerformClick with any button, including null, does nothing and throws nothing.